Callers that want the full watch settings or the full phone contact list must pass an explicit null for lastUpdate to GetSettingsAsync and GetPhoneContactsAsync. That is noisy for the most common call. Make the full fetch possible by leaving the time argument out.

Today both GetSettingsAsync and GetPhoneContactsAsync on this interface take a required DateTime? lastUpdate. The doc comments already say that null means the full settings or all contacts, so every caller wanting everything writes a bare null. I give lastUpdate a default of null on these two methods. An optional parameter keeps the signature and every existing caller working. It is lighter than adding an overload to the interface, which every implementation would then need. GetPhoneContactAsync keeps its required lastUpdate because it targets a single contact and is outside this request.

C# default values on interface members are resolved from the static type the caller uses. Implementations should probably state the same default, so calls through the concrete class behave the same. That still needs a look. A test should call both methods without lastUpdate and check that the full result comes back, the same as passing null explicitly.